The oscilloscope form's controls have generic or misleading field names, and the code that uses them is hard to follow. The trigger type combo is called channelCountItem. The trigger channel list and value are sideItem and noteTextItem. The "date axis" menu toggle is closeAllMenuItem, the reload button is cancelButton, and the capture history grid is fileGrid. Every control should carry a name that says what it is, across the form and its code, so maintainers can read the settings, export and acquisition logic without guessing. The form's behaviour, stored settings and exports must stay exactly as they are today.

Today the form code loads and saves the oscilloscope configuration, exports the capture history and gates the acquisition start. It does all of this through fields whose names hide their purpose. LoadSettings compares the stored DeviceBaseName against configItem.Text. It writes DataPercentage into dataPercentageItem and TriggerType into channelCountItem.SelectedIndex. It restores TriggerChannelName into sideItem and TriggerChannelValue into noteTextItem. The CSV export passes closeAllMenuItem.Checked to chart.ExportToCSVFile as the date-axis flag. The readiness check enables or disables cancelButton, and the comment there names that button cancelButton.

These names simply don't match what the controls do, and that is the whole problem. A reader sees channelCountItem.SelectedIndex cast to a byte and handed to UITriggerDataMatchECUTriggerData. A trigger type is being read from something named after a channel count, so the reader has to cross-check the designer to trust the code. The same happens with progressItem for the downloading progress circle and with channelGrid for the grid that enables channels. It happens again with fileGrid and dateColumn for the history grid and its date-and-time column, and with filePrefixItem for the prefix text box.

I'll rename the fields themselves in the designer declarations and initialisation and update every reference. Sprinkling comments or adding alias properties over the old names would leave two vocabularies in the code. The new names follow the labels that already exist nearby, such as TriggerTypeLabel and DataPercentageAfterTriggerLabel, and the setting keys: DeviceList, BasePeriodMultiplier, DataPercentage, DataPercentageAfterTrigger, TriggerType, TriggerChannelNameList and TriggerChannelValue. The remaining fields become PrefixBox, history with DateAndTimeColumn, channelEnablingGrid, downloadingProgressCircle, ReloadDataButton and dateAxisToolStripMenuItem. The other partial files of the form use the same fields, so they change in step. That covers the cursor-mode menu items, the export-CSV handler, the acquisition start path (RefreshButton, labelCounter, labelPeriod, activationBar, ExportItem) and the designer.

Some things must not move. The settings keys passed to GetSetting and SetSetting stay as literal strings, so existing saved configurations keep loading. The same goes for the "ChannelName" cell key, which is looked up by string in the channel grid. The logic around the renamed fields stays as it is. That includes the case-insensitive device comparison, the empty-value fallbacks and the clamp of a negative trigger index to 0. It also includes the fallback to the first trigger channel entry, the progress wrap from 100 back to 0 and the IntValue > 3 test. The designer also has a filePrefixBox TextBoxItem that becomes BasePeriod. That one is a different control from the prefix box, and I must not confuse it with filePrefixItem. Event handler wiring in the designer refers to methods and to field names, so I still need to check that every `+=` line points at the renamed field. Any other code that reaches into these fields needs a look too.

The comment in the readiness check that names cancelButton should say ReloadDataButton. Otherwise it describes a field that no longer exists. The comments about the export file name and captureHistory indexing stay valid, because the history grid is the same object under a new name.

For verification, the project must compile with no leftover reference to an old name. A settings round trip should save values, reopen the form for the same device and get the same trigger type index, trigger channel, trigger value, percentages and multiplier. Opening it for a different device should leave the current values alone. The export should still honour the date-axis toggle in both the single-CSV path and the history export. The reload button should enable only when the device reports a status above 3. The prefix box should still sanitise input and keep the caret position.